An octree node's bounds come out twice as large as the node itself. A node is centred on its position, but its bounds reach a full width, height and depth away on each side. Bounds should match the node exactly, so containment and range checks stay correct.

Right now calculateBounds builds a MinMax from position.X minus and plus dimensions.widthValue, and does the same with heightValue on Y and depthValue on Z. Size holds the node's full extent along each axis, and the node is centred on position. Each bound should therefore lie half a dimension from the centre, so the box is double its real size. I am fixing it here by dividing each dimension by 2.0, with a short comment saying the node is centred. Another option is to treat Size as half-extents, but other code reads widthValue as the full side of a cube: WholeTreeRange takes twice the root's widthValue as the largest distance between points. Changing what Size means would ripple out, so I keep it as it is.

The using for Maths also goes. The maths types now seem to live under PointsLib.Maths and MathsLib, so that import probably no longer resolves. Callers that compare a point against these bounds still need a look to see whether they treat a point on the boundary as inside or outside. Tests should check that a node at the origin with size 2×4×6 gets bounds −1..1, −2..2 and −3..3. They should also check one off-centre position, so the X, Y and Z axes cannot be mixed up.